Two reliability problems show up in user authentication setup. When several requests touch the cached authentication info at the same moment, it can be built or reloaded more than once. Separately, the step that assigns the admin role crashes when the forms master user has no mapping yet for the default tenant. Both should work: the cache set up once and the mapping created when it is missing.

The `Current` getter checks `CachedInfo == null` and then builds a new `UserAuthInfo` and calls `ReloadCache(false)`, with nothing guarding it. Under concurrent requests, two threads can both see null. Both then construct and reload, and one caller may get an instance that is later overwritten. I'll wrap the whole null check, construction and return in a lock on a new static readonly object. That is simpler than double-checked locking or `Lazy<T>`. It is also less risky, because `ReloadCache` runs inside initialization and I don't want a partially populated instance to become visible. The cost is taking a lock on every read, which is probably acceptable here.

In the default tenant branch, `FirstOrDefault` on `cf_tenant_user_mapping` can return null. The code then dereferences `mapping.cf_roles` and throws. When the mapping is null, I'll add a new `cf_tenant_user_mapping` to `formsMaster.cf_tenant_user_mapping` with the default tenant's id and `adminRole`. The existing case where the mapping exists but `cf_roles` is null stays as it is. Tests should cover both cases: a user with no mapping ends up with one that carries the admin role, and concurrent first access to `Current` calls `ReloadCache` only once.